The table extraction loop is hard to follow because several locals have names that say nothing about their role. `resultStart1` and `resultStart2` hold start-template candidates and the ones that pass the word check. `top2` and `bottom2` are the table's top and bottom edges. `button` is the rectangle of the cell being read. `numCol` counts emitted tables, not columns. I want these renamed to describe what they hold, with the comments that mention them kept in step. Extraction output must not change at all. This is purely for readability, so the next fix to the end-detection logic is less error-prone.

The method walks the pages from minPage to maxPage. For each page it matches Template1 against the page image and keeps the matches whose Max reaches MatchAccuracy, or 1 when that is null, ordered by Points. Of those, it keeps the ones whose words pass ValidateImagePoint against the sample. For each start that survives, it works out the table rectangle. It then searches forward for where the table ends: an end template, the next start, or the end of the page. Finally it slices the text into rows and columns and writes values into result. None of that logic is wrong. The problem is only that the names hide what is going on.

Each bad name misleads in its own way. resultStart, resultStart1 and resultStart2 are three stages of one filter: raw matches, candidates above the accuracy threshold, and candidates that pass the word check. The numeric suffixes say nothing about the order or the purpose. top2 and bottom2 are the table's vertical bounds, and they sit right next to tableLeft and tableRight, which already use the clearer style. So tableTop and tableBottom fit the existing convention. button is a PdfImageRect that moves across columns (X, Width) and down rows (Y, Height). It is passed to GetValueInMaskedArea to read a single cell, so cellArea describes it. numCol is the worst of them. It goes up once per start point after that table has been processed, and it is written out 1-based as numCol + 1.0. It counts tables, not columns, so I will call it tableCount.

I could go further and pull the end-detection search or the row slicing into helper methods. That would be a bigger change with more risk, and it would mix a behaviour-neutral rename with structural edits that are harder to review. I will keep this to renames only and leave the restructuring for later, once the names make the logic readable.

Beyond the identifiers, the comments need the same update. Several comments mention top2, bottom2 and numCol by name, including the worked example that ends in "top2=450", the notes on the start and end pages, the note on the last row, and the note that numCol counts emitted tables. If those were left alone they would point at names that no longer exist. I also need to check that none of the new names clash with a local that is already in scope inside this method. tableLeft and tableRight already exist, and I will check for tableTop, tableBottom, cellArea, validStarts and tableCount. The nested loops reuse names such as endPoint, k and j, so a clash would fail to compile, since C# does not let a nested local shadow one in an enclosing scope. Since these are locals, callers and other files should not be affected.

There are edge cases to watch during the edit. tableBottom is set in several places: from EndsOnEndTemplate.Offset on the same page and across pages, from EndsOnNextStart.Offset in two places, and from the EndsOnPage fallback. That fallback also uses it to build endPoint. Every one of these assignments has to be renamed, or one path will keep writing to a variable that no longer exists. Likewise, cellArea.Y is moved both when blank rows are skipped and after each row is emitted. Missing either one would show up as a compile error, not a silent change, which is reassuring.

For testing, the point is that nothing changes. I would run extraction on a few sample PDFs whose tables span more than one page and end in different ways, and compare the result arrays cell for cell with the output before the rename. That includes the 1-based table number column and the row and cell values.